The JSON editor has several faults around editing, deleting and cutting. After a node is deleted, opening an inline edit no longer disables the context menu items, so the menu can act on a tree that is mid-edit. Cut with the root node selected should do nothing, as delete already does. A number larger than the inline number editor can hold should still open for editing, showing the nearer limit. The saved file must keep such a large value unchanged. The tests need to cover all of this so these faults cannot return.

In the editor's delete path, RemoveSelectedNode detaches TreeView_EditOpened and TreeView_EditClosed from the tree's EditOpen and EditClose before removing the node, and never attaches them again. After one delete, the inline editor stops locking and unlocking the menu. Nodecut1_Click calls CopySelectedNode and RemoveSelectedNode with no check of its own. Removal already refuses a node without a parent, so the fix is to attach the handlers again after the removal and to give cut the same root check that delete has. Keeping the detach around the removal itself seems fine, since that is the moment no edit should react.

I am extending the existing delete test rather than writing a new one, because the bug only appears after a delete. After the type_family delete, I open an edit on "value: 0.5" and assert that cut1 is disabled. Then I hide the control, select tree.Nodes[0], call Nodecut1_Click through TestFiles.Call, and assert that the tree still has exactly one top-level node.

For large numbers, I change the Cow fixture so that health's max is 3000000000, which is past the int range. The save test reads it back as a long, so a round-trip that narrows it to int would fail. A new test opens an edit on "max: 3000000000" and asserts that the NumericUpDown at tree.Controls[1] shows 9999999. That is the nearer limit the editor is expected to clamp to. Whether clamping already exists in the edit-control code or still needs adding is something I need to look at. The fixture change also alters the node text other tests may search for, so any test looking up "max: 10" needs a check. The value 3000000000 is chosen to exceed both int and the editor's maximum.